The cast helpers (CastTools) sit in the evtedor.modules package even though they are not a game module. Several modules, including the global-map mine tribute code and the offers code, share them alongside the shared Context. We want these shared pieces to live at the top-level evtedor package, so that the modules package holds only actual modules. Every place that calls the cast helpers must follow the move so that the C# output still builds. Mine tribute, rate and builders'-base behaviour must stay exactly as it is today.

Right now this file reaches the cast helpers through their fully qualified path, global::evtedor.modules.CastTools. It makes three different casts in four places. The two mine callbacks call as_GlobalMapCellMineDef on each cell definition, and the first of them also calls as_MineMapCell on the stored cell object. The offers loop calls as_BuildersBaseDef on each map item definition. In every case a null result means "not the kind of thing we care about". A null mine def skips the cell, and a default builders-base def makes the loop continue.

The need comes from where the helpers live. CastTools, like Context, is shared infrastructure rather than a module. We are relocating both to the evtedor package. Once CastTools leaves evtedor.modules, every global::evtedor.modules.CastTools reference stops resolving and the assembly fails to compile. This file holds four such references, so it needs updating in step with the move, the same as the other module files that share these helpers.

I could keep a thin forwarding class in the old namespace so the call sites don't have to change. I don't want that. It leaves two paths to the same helpers and keeps the modules package cluttered, which is exactly the situation we are trying to end. The call sites already use fully qualified global:: names, so swapping the prefix to global::evtedor.CastTools is mechanical and unambiguous. There is no using directive to adjust, and nothing can be captured by a nearer namespace. The method names and argument types stay the same, so the only thing that changes at each call is which namespace the compiler resolves.

Behaviour should not move at all. The null checks stay as they are: the mineDef null check, the extra Reflect.hasField check on rate in the rate-summing callback, and the default(BuildersBaseDef) check in the offers loop. The "Value is null!" exceptions that carry the GlobalMapModule.hx:678 and OffersModule.hx:67 positions also stay unchanged. The rate and capacity reads from mineDef keep their field names and hashes. The one thing I need to confirm is that the relocated CastTools keeps its semantics: each method should still return null on a failed cast rather than throwing. I assume the move does not alter the method bodies, but I should glance at them.

Beyond this file, I need to search the whole project for any remaining evtedor.modules.CastTools or evtedor.modules.Context references. Other module files already get the same treatment, including the per-resource mine callbacks, the builders-base level listener and HeroesModule's constructor. Around the same work, AddHeroResult and AddHeroDuplicateMode are also being referenced under evtedor.modules.heroModule, so any user of those types probably needs updating too. A clean build is the real gate here, since any missed reference shows up as a compile error.

For tests, compiling is the first check. After that I want behavioural tests that pin down the paths through the casts. First, a mine that does not produce the requested resource is skipped, and its lastTributeTime and accumulatedBonus stay untouched. Second, a mine that does produce it contributes its rate, and its capacity is respected. Third, a map item whose def is not a builders' base is skipped in the offers loop, while a real builders' base is picked up. If these pass the same way they did before the move, the relocation is transparent.